The prefabs built for the headless game tests leave gaps that real levels expose. At the fastest levels, a perfect run can pass a checkpoint without registering it or can fall off the track at a turn. A Cosmos level's hoverboard is a bare object, so riding it and continuing after a death does not work. The level-select number is probably drawn invisible. The built scene should behave like the real one: checkpoints caught at any speed, turns landed on a perfect tap, the hoverboard fully working, and level numbers visible.

Today a platform is a PlatformScript with a MeshRenderer and a BoxCollider sized 5 by 1 by 1. It has no MeshFilter, so it has no mesh. The comment on PlatformController says it lengthens a platform by its mesh's length. With no mesh to measure, that lengthening probably comes out wrong or zero. The collider is only one unit long, so the ends of a turn are barely covered, and a tap a little early or late can miss. I want each platform to carry a mesh whose bounds are one unit high, five wide and five long, with a box of the same size. Then the platform reaches 2.5 past each corner. I'll keep that size as one constant so the mesh, the box and the floors cannot drift apart.

Once a platform's mesh is five long, the floor scaling has to follow. Floor currently sets the z scale to 22, which assumed a one-unit length. It becomes 22 divided by the platform length, so checkpoint floors stay 22 long, as GameSegment's are. The start/end floor's box changes to the same constant.

The checkpoint trigger is the main cause of the missed checkpoints. It is a thin slab, 0.5 deep, across the middle of the floor. The start/end trigger is thinner still, at 0.02. At the fastest level's speed of 62 a second, a fixed step moves the player 1.24, so a step can jump clean over either slab. I could make the player sweep its movement instead, but that is gameplay code the real game shares, and the trigger geometry is mine to fix here. I'll make each trigger 12 long with its centre at -5. It then runs from where the player enters the checkpoint, 11 before the middle, to one past the middle, where a restart puts the player. No single step can pass it. The start/end trigger lives on the floor object, whose z scale is not one, so its centre and size are divided by that scale to land in the same world place.

The Cosmos hoverboard prefab is currently a plain Layout.Object. The board probably needs its OverboardHandler script, a MeshRenderer and a TrailRenderer wired into the handler's trail field. Without them, code that reaches for the handler or trail on a Cosmos level probably fails, most likely during the continue flow. I'll build it with those three parts.

The level-select skin never sets availableIndexColor or lockedIndexColor. In Unity a default Color has alpha 0, so the index number is probably invisible. I'll set white for available and grey for locked.

For tests, a Cosmos level should show that the skinned player sits under "Overboard(Clone)". After a death and a press of Start, play should unlock the next level with no exceptions. The old check of perfect taps from each start frame should give way to one that starts at a checkpoint, as a restart does. It should cover a classical world's levels around 32 to 36 a second and Mozart Symphony 40's at 59. Across three levels each, the game must stay Playing, and each finished level must earn 100 points. The home scene check should also assert that Level1's available index colour has alpha 1. Whether PlatformController needs matching adjustments still needs a look.